The gameSceneManager class calls inherited Unity members through fully qualified names like MonoBehaviour.print and UnityEngine.Object.Destroy. This adds noise and reads differently from how the rest of the project is being tidied. Plain inherited calls are wanted, with no change in behaviour.

gameSceneManager derives from MonoBehaviour. Even so, it logs its "已经存在相同KEY,已经替换" duplicate-key notices through MonoBehaviour.print. It does this both where it stores into GlobalOBJ and where it stores into GlobalOP. The missing-uiManager warning goes through the same call. OnDestroy tears down the resoursesPool instance's gameObject through UnityEngine.Object.Destroy. Because the class inherits print and Destroy, the qualifiers add nothing. Dropping them resolves to the same members, so the messages and the OnDestroy order stay exactly as they are.

I'm doing the same cleanup elsewhere, for example dropping base.gameObject in homePanel. That keeps the style consistent, so I avoid other options like switching to Debug.Log, even though print already reports messages through Debug.Log. One edge case I'd check quickly is whether the class or its file declares its own print or Destroy that would now win over the inherited ones; probably not. No new test is needed beyond the project still compiling and these messages still appearing.